Patient sex is moving from a free-text string (values such as "F" or "Female") to a byte-backed SexEntity enum. This DrFirst patient-upload test still builds its Patient with a string, so it no longer fits the new property type. It needs to follow the new representation and keep covering the SendPatient request.

Right now the test sets Patient.Sex to the string "F" before calling DrFirstPatient.CreateInstance and building the SendPatient request through RCExtRequestFactory. Other tests are moving to casting a SexEntity member to byte, for example (byte)SexEntity.Female, and the portal-account test expects SexEntity.Unknown to come out as "u". That points to Sex becoming a byte. If so, a string initializer no longer compiles. The fix is to set Sex to (byte)SexEntity.Female, which keeps the same female patient the test meant.

The file probably needs a using for MelriRel.DataAccess.Enums, or else the fully qualified name as another test uses. Whatever DrFirstPatient does with Sex has to map the enum to the gender code DrFirst expects, and I still need to look at that mapping. The test's assertions on the written request, including any on gender and on refusing a patient without a birth date, should stay as they are. They now show that the byte value is converted correctly.